The auction manager subscribes to its server responses with bare numbers: 41020, 41021, 41022, 41023, 41024, 41026 and 41027. Nothing at the call site says which reply each number is. That makes it easy to pair a handler with the wrong reply, or to remove a listener under a different number than the one it was added with. Other screens that listen for the same replies repeat the same numbers. The auction listeners should refer to each reply by a readable protocol name. Behaviour must not change: every handler keeps receiving exactly the reply it gets today.

Right now `AuctionManager` registers seven protocol listeners during initialisation, next to its two event listeners for "GET_HERO_INFO" and "AUCTION_REFETCH_INFO". `OnDispose` removes all seven. Each listener is keyed by a raw integer: 41020 goes to `GetAuctionInfo`, 41021 to `GetPutOnShelveResp`, 41022 to `GetBuyResp`, 41023 to `GetPutOffShelveResp`, 41024 to `GetSelfInfoResp`, 41026 to `GetLogResp`, and 41027 to `GetChangeResp`. The registrations are not in numeric order, and 41025 is skipped. A reader has to guess the meaning of each number from the handler name beside it. The add and remove blocks are two lists of numbers that must match by hand.

Nothing is functionally broken. The need is to make the codes readable and checkable. The same problem runs across the client. `SellHallProxy` also listens on 41020. Wheel, wing, dungeon, camp war, rank, shop, guild rank, mount, stone and tips views each use their own literals. So I'm doing this as one sweep with the shared named response codes rather than only in this file. For the auction replies that means `AUCTION_INFO_RESP`, `AUCTION_PUT_ON_SHELVES_RESP`, `AUCTION_BUY_RESP`, `AUCTION_PUT_OFF_SHELVES_RESP`, `AUCTION_SELF_INFO_RESP`, `AUCTION_SELF_LOG_RESP` and `AUCTION_INFO_CHANGED_RESP`, all from `CommandCode`.

One alternative the file invites is private constants inside `AuctionManager`. I'm rejecting it because 41020 is already shared with `SellHallProxy`, and two local copies of one number could drift apart. Another alternative is wrapping the add and remove calls in a helper that loops over a table. That would remove the pairing risk, but it changes the structure of every manager. Swapping names in place keeps this a pure renaming that is easy to review.

The main edge case is value identity. Each name must resolve to exactly the number it replaces. In particular, `AUCTION_INFO_RESP` must be 41020 for both `AuctionManager` and `SellHallProxy`, or one of them goes silent. The add and the matching remove must use the same name, otherwise a handler leaks after dispose. I'll keep the same order in both blocks so they read side by side.

I also need to confirm that `AddProtocolListent` and `RemoveProtocolListent` accept these names without a cast. They are probably integer constants, but if they turn out to be enum members the calls won't compile as written. `TipsManager` needed a `using NetProtocol;` to see them. I still need to check whether this file already imports that namespace or needs the same line. The request-side codes, such as 41028 for auction list requests, and places like the camp war panel that still call `SendMessage` with a literal, are outside this pass.

For verification, the build must compile cleanly across every touched file. A small test should assert that each auction name equals its old number: 41020, 41021, 41022, 41023, 41024, 41026 and 41027. A second check should register and then dispose the manager, and confirm that no auction handler is left subscribed under any of those codes.